The update-notification mail sent when the domain isn't "prinovel" has its sender and recipient swapped, so it looks like it comes from the updates address. The SMTP host and port are also fixed in code. We want the mail addressed correctly and its server settings changeable in configuration, not code.

Right now the SmtpClient is built with a fixed Host and Port in the initializer, plus credentials and EnableSsl. Its MailMessage is created as new MailMessage(to, from). The constructor's first argument is the sender, so the message currently says it comes from the updates address and goes to the sender address. I swap the arguments to (from, to). The from2 copy address is declared nearby. Whether it is added as CC further down still needs a look, so that the fix does not change who gets the copy.

For host and port, I drop the literals and let the parameterless SmtpClient read them from system.net/mailSettings in AVA.exe.config. That config section probably needs to be added, and the comment will point to it. Credentials and EnableSsl stay set in code, because values set explicitly override the config defaults. If the section is missing, Host stays empty and Send will fail, so the catch here should log that. A test should check that the message's From is sender@vendor.example and its To contains updates@vendor.example.